Several small faults in the common helper code lead to wrong or failed output. Exam timestamps are written in 12-hour form without AM/PM, so "02:05" could mean morning or afternoon. The critical-finding request sends the wrong session value. When exam detail comes back as rows, the text read from the first row is not the row's value. Date strings whose time part is a single token, such as "14:30", fail to reformat. Timestamps should be unambiguous, the request should carry the current session, row results should give their text, and 24-hour times should pass through unchanged.

Four spots need fixing. In the merge path, the "Date&Time" value is built with "MM/dd/yy hh:mm:ss". Lowercase hh is the 12-hour clock, and the format has no AM/PM designator, so 02:05 and 14:05 produce the same text. I'll switch to HH so the time is 24-hour local time, and update the comment's example to match. Adding "tt" instead would also work, but its output depends on culture, and 24-hour text is simpler to read back. In the critical-finding request, "sessionID" is filled from sessionId. That is probably not the session the rest of this method works with; session_id is the value that belongs there. I still need to check where each of the two is set.

In the rows-shaped exam detail, the code casts detail.Result?[0] to dynamic, which hands back the whole first row. The row is probably a dictionary of column to value, so this does not yield the text. I'll take the first row's first value using FirstOrDefault on both levels. This also means an empty Result gives null instead of throwing on the index. The fallback that catches InvalidOperationException or InvalidCastException and reads Result as a plain string does not change.

In the date reformatting, the time part assumes two tokens after the date and reads dateSplit[2]. A 24-hour time like "14:30" has only one token, so that index throws. Joining every token after the first with a space covers "10:30 AM", "14:30", and any longer tail, and leaves the text unchanged.

Tests should check four things. The stored timestamp should show an afternoon hour as 12 to 23. Dates should reformat correctly with both "10:30 AM" and "14:30". A rows response should give the column text, and empty rows should give null. The request should carry the current session id.